Tick-to-millisecond conversions in the networking library use a bare 10000 as the divisor or multiplier. The value is correct, but its meaning has to be inferred from comments. The code should express these conversions in self-documenting terms so readers and maintainers can't misread or mistype the factor.

In this file, the method that reports time since the last receive divides the tick difference by a literal 10000, with a comment explaining that this yields milliseconds. The method that computes time since the last send (compared against mJobData.mSendInterval) does the same with no comment explaining the division. The alive-data filtering in another file multiplies maxTime by 10000 in three comparisons. All of these rely on the reader knowing that a tick is 100 ns. I'll replace each literal with TimeSpan.TicksPerMillisecond, which has the same value, so behaviour doesn't change.

I'm keeping the existing tick arithmetic rather than switching to TimeSpan or Stopwatch. Those would change the types and the rounding: long division truncates, and TotalMilliseconds returns a double. The -1 sentinels and the greater-than check against the send interval stay as they are. Existing tests should pass unchanged. A useful test pins the elapsed-milliseconds results for a known tick gap.